The formatting dialog tests are hard to read and partly misleading. The fill flags, the gradient change kinds, the interior changes type and the nested gradient type, style and stop types all carry unreadable single-character names. On top of that, the target that formats a cell range's interior is named as if it were for shapes, and the number-format source that wraps a conditional format is named as if it were for cells. I want every one of these to have a plain name that says what it is, with the tests and callers updated to match, and with no change in behaviour.

The fill, interior and number-format tests in FormatDialogTests build a target, ask it for a command and a changes object, set values and run the command. Today those calls read like `fill.SetSolid(㲻.Transparency, …)`, `SetGradient(㴾.Preset, …)` and `out 㰸 interior`, and the whole-gradient call builds a `List<GradientData.龓>` with `GradientData.鸊.Linear` and `GradientData.麍.Vertical`. The meaning of these names is unclear. The doc comments beside the enums spell out what they stand for: the flags select which FillChanges values are applied, the gradient enum lists the kinds of gradient edit (Edit, Default, Whole, Preset, stop insert/delete/change), and the mode enum covers Clear, NoFill and so on. So the intent is known, and only the names are missing.

I will rename them to match those comments: FillFlags for the [Flags] enum, GradientChange for the gradient edit kinds, FillMode for the fill mode, InteriorChanges for the interior changes type, and GradientType, GradientStyle and GradientStop for the nested GradientData types. The FillChanges fields that hold them get matching names as well (gradientType, gradientStyle, gradientStops). This is a rename only. Enum members and their values stay the same, so `FillFlags.Color | FillFlags.Position` still combines bits exactly as the old flags did.

Two class names point the wrong way. ShapeInteriorTarget builds a `倘.FormatInterior` over `GetRange()` and reads `GetRange().Interior`, so it formats cells. The test that uses it calls `f.Cells("B2:C3")` and stores it in a variable named `cells`, which confirms this. I will call it CellInteriorTarget. In the same way, NumberFormatting's CellNumberFormatSource holds an IFormatCondition and the test passes `f.Condition()` to it, so it becomes ConditionNumberFormatSource. I will rename these classes rather than move the logic to other classes, because the behaviour is already right and only the label is wrong. I should still check whether there is a real shape interior target or a real cell number-format source that would now clash or be confused with these. The condition source name should also sit alongside ConditionInteriorTarget, which already uses the Condition prefix.

While I'm in these classes, the positional parameter names A_0, A_1 and A_2 get real names. The abstract and override CreateCommand pairs use (command, changes). GetFill uses (fill, allowsAutomatic, fillDefined), which matches its summary about type and visibility being defined. The constructors use (controller, …). In ChartFillTarget, the field `anz` becomes `element` and the constructor arguments become elementRef and elementId. The local `e` becomes fillCommand, interiorCommand or lineFormat as fits. These are all private or parameter names, so callers are not affected, and every override is renamed together with its base.

Other places have to follow. ShapeCommandTests uses the fill flags in `SetSolid` and must switch to FillFlags.Color. I also need to search the project for every use of the old enum names, of ShapeInteriorTarget and of CellNumberFormatSource, including dialog code, so the build does not break in places that don't reference these tests directly.

The existing tests should pin down that nothing changes in behaviour. The shape fill test should still give a solid fill with 0.4 transparency, and a preset Fire gradient plus one inserted blue stop at 0.2 should still give five stops. The chart title gradient should still end with two stops and the second stop at 0.5 transparency. The cell interior test should still apply Gray25 in red to B2:C3. The condition number-format source should still report a null code and undefined before a format is set. If these assertions hold with only the names changed, the rename is safe to land.